Loading and storing setup-assist and proof-assist data no longer builds. Shared runtime APIs had their parameter names renamed: text lookup, method arguments, the P3 assist-data functions, structure index lookup and the G3 packet helpers. This job still passes named arguments under the old names, so the runtime cannot be built. It should build again against the current signatures and behave exactly as before: the same progress steps, the same structure indices, the same parameter slots and values, and the same packet handling. No device-visible behaviour may change.

This job runs assist-data transfers as a state machine. For a load it registers progress steps of 10, 10, 10, 60 and 10 for dataRequest, waitDataRequest, packetCount, readData and transmissionFinished. For a store it uses writeData in place of readData, and first gets the bytes to send from the device-type handler through SetupAssistWriteWorkInProgressData or ProofAssistWriteWorkInProgressData. Each state builds a comm packet. It adds parameter slot 1 pointing at a VVO3 structure index chosen by Vvo3IndexNo, then fills or reads that slot with VvoStructElement arrays. Almost every one of these calls uses named arguments: textId, devData, MArg, paraNo, idx, vvoStructure, devType, dataStruct, acknow and maxLength.

The break comes from named-argument binding. C# matches a named argument to the callee's parameter name. Once the callee renames a parameter, every call site that uses the old name stops compiling, even though the types and positions have not changed. The new names are id for Text, variables for DtmMethodArgument and arg for the assist-write functions. AddParameterG3 now takes key and indexNr, and Vvo3IndexNo takes structure and deviceTypeId. SetDataStructG3 and GetDataStructG3 now take idx and data, and GetDataStructG3's boolean is crPossible. The Data element's length is now len. This job is one of the callers that still uses the old names.

The code offers two cheaper options. One is to pass positional arguments, which is what other callers of AddParameterG3 and Vvo3IndexNo already do. The other is to add overloads or aliases that keep the old names. I will keep named arguments and update the names. Bare values such as the slot number 1, false and (int)packetSize say nothing without their names, and this job passes many of them. Overloads would only keep two vocabularies alive for the same call. So this is a rename at the call sites, with no logic change.

A few spots need a closer look. The DtmMethodArgument call mixes named and positional arguments: it passes variables, context and dictionary by name, then 0 and parList by position. That only compiles while the named ones stay in their declared positions, so I will check the constructor order. The change from acknow to crPossible sounds like a change in meaning, not just a new name. I need to confirm it is the same boolean and that false still means what this code relies on. Otherwise the reads in waitDataRequest, packetCount and readData could behave differently. In the same way, the len on the BYTEARRAY element must still pad each packet to packetSize, because the comment relies on every written packet having the full length.

Everything else has to stay byte-identical. That covers the structure enum values (AssistData_DataRequest, DataResponse, PacketCount, ReadData, PacketPointer, TransmissionFinished), the action codes and the ushort cast on packetNo. Other callers of these APIs are probably moving to the renamed structures and signatures too, but that work belongs elsewhere. Here I only touch argument names.

First, the runtime must compile. Beyond that, a test should pin down behaviour through a recording comm server. A store whose handler returns empty data should go straight to doneOK. A load should request slot 1 with the DataRequest index for the context's DeviceTypeId. The write path should send PacketNumber plus a Data array padded to packetSize. And the status read should repeat on 0 and fail on 3, as it does now.